Instance validation and single-property validation run through separate code paths: one builds the attribute list from the reflected property, the other looks the property up by name, and both go through an extra helper that reads the value lazily. The two overloads should share one path so they cannot drift apart, and the code should be simpler to maintain.

Right now GetErrors(object) passes each property's ValidationAttributes and a Func<object> to the private getErrors helper. GetErrors(Type, string, object) fetches the attributes through type.GetProperty and wraps its plain value in a lambda. The deferral matters only on the instance path: the value is read only when an attribute exists, and it is read again for every attribute. I want the instance overload to call the type/name/value overload with instance.GetType(), p.Name and p.GetValue(instance, null). That overload then does the attribute lookup and filtering itself, and the helper goes away. Keeping the helper and only renaming things would still leave two ways to gather attributes.

There is a trade-off. Each property value is now read eagerly, even when the property has no validation attributes. The lookup by name also goes through GetProperty. I still need to check whether any validated types have indexers or hidden same-name properties, because GetValue with a null index or an ambiguous GetProperty would throw there. Tests should check that a property violating an attribute gives the FormatErrorMessage text, that a valid object gives no errors, and that both overloads return the same errors for the same property.